Game code in other parts of the project reads sweep-result messages by feature-level names: result, sweepCount, reward and openInfo. The generated message class only exposes the protobuf names (RetCode, Times, Reward, RandCopy), so those callers can't bind to it. The class should answer to both sets of names.

Right now this message class has properties that follow the proto fields. RetCode, Times, Reward and RandCopy each forward their setter to a SetX method, which records the has-flag and stores the value. Callers probably expect the domain names result, sweepCount, reward and openInfo, and some of those names look like a casing shift or a plain rename of the real fields. Renaming the generated properties would break the serializer and other existing users. So I'll add thin get/set aliases that go through the existing properties. That keeps the has-flag bookkeeping in SetRetCode and the other setters. The same alias approach is going into several sibling message classes.

One edge case is reward next to Reward. C# allows names that differ only in case, but VB-style consumers or reflection lookups that ignore case could get confused. Each alias uses the same type as its target: int, RewardMsg, and RandCopyInfo. A test should set each alias, then check that the canonical property and its Has flag change, and that the reverse direction works too.